Several test classes each keep their own private copies of the same small helpers. These helpers read the saved coin and diamond totals out of the "user_info" save, and they check whether a panel is among the ones open in `show`. The copies have already drifted apart: one open-panel check trims before taking the substring and another trims after. We want one shared definition of each helper, used everywhere, so that a fix or a change to the save format only has to be made once and every test reads state the same way.

The shop and reward tests define two private statics. SavedCoin parses the "coin" string from GameRun.Saved("user_info") into a BigInteger, and SavedDiamonds casts the "diamonds" field to int. The merge tests carry the same two helpers with identical bodies. Both classes call them to measure deltas around a purchase, a reward popup or a code exchange. Coin is kept as a string because it can outgrow a long, and that is the reason for the BigInteger parse. Any shared version has to keep that parse.

The panel check has the same problem. The lobby panel tests define PopupOpen, which takes the last "open: " line of `show`, trims it, strips the six-character prefix, splits on ", " and looks for RewardMediator. The rank shop tests define IsOpen(panel), which strips the prefix first, then trims, then splits. The results agree only because trailing whitespace is all that matters here. Still, the two are separate copies that can drift further, and PopupOpen hard-codes a single panel name.

GameRun is the natural home for all of this. It already exposes Saved(key) and Input(line), and these helpers are thin wrappers over those two. I will add public static SavedCoin, SavedDiamonds and IsOpen(string panel) there. For IsOpen I will use the parameterised form, because the call sites that used PopupOpen can simply pass "RewardMediator". I could instead keep per-class helpers that forward to the shared ones, but that adds nothing and leaves the duplication in place. I also considered reading userInfo from app.appData, as some rank shop assertions do. That checks a different thing: those tests are meant to verify what was persisted, not what sits in memory, so the reads should stay on PlayerPrefs.

In this file the change is mechanical. I delete the two private statics and point every call at GameRun.SavedCoin() and GameRun.SavedDiamonds(). That covers the shop purchase, the popup-crediting test, the double-by-ad test, the code exchange and the support box. SavedOwned and Row stay local because they are specific to this file. GameRun will need using directives for System.Linq and System.Numerics. This file still uses BigInteger for its local coin variables, so its own System.Numerics import has to stay. The merge, lobby panel and rank shop tests get the same treatment, with their local copies deleted.

On edge cases, IsOpen calls Last with a predicate. If `show` ever prints no "open: " line, that throws rather than returning false. That matches both existing copies, so behaviour does not change. Splitting on ", " with a string separator depends on the string overload of Split, which the rank shop copy already compiles against. In SavedDiamonds the cast to int throws if the field is missing, which again matches the old behaviour.

No new test is needed, since the suite itself exercises the helpers. The check is that every test in the four classes still passes with the shared versions. The important cases are the coin deltas of 100 and 200 in the reward tests and the 20000 from the codes, along with the diamond debits in the shop. Any mismatch would point to a parsing difference. For IsOpen, the true and false assertions around RewardMediator in the lobby and rank tests should keep flipping at the same points.